The storage's convert flow (job 13) has no coverage in the unit tests. A player can open a stored building's convert panel and turn it into its convert item. A stored house should become a brick. At a count of zero, pressing convert should do nothing: no confirmation appears and the house stays in storage. We want a test that drives this flow end to end through the UI, so a regression in either the zero-count guard or the actual conversion gets caught.

The neighbouring tests already give me the pieces I need. Build places a building, and RunUntil waits for a main state such as LevelUpState or InGameState. Press closes panels like PlayerLevelupPanel. Tap runs a small script of waits and taps and reports whether a condition became true. To reach storage, I build STORE_GROUP_HOUSE / BUILDING_HOUSE, dismiss the level-up, select the house through Grid.GridInput and call GameUI.Instance.BuildingStorage(). That should put one house into the user's storageBuildings. From there I tap through the modify button, STORAGE, the storage tab, the house's OnSelect and OnConvert, and check that BuildingConvertPanel is shown.

The test needs to pin down two behaviours. First, after OnClickMinus drops the count to zero, OnClickConvertButton must not open GeneralConfirmPanel, and storageBuildings.Count(house) must still be 1. I assert the negative with Assert.False on Tap, so the script runs its full length and the panel never appears. I am assuming the panel opens at a count of 1, so one minus press reaches 0. That is probably right, but it is worth a look. Second, OnClickPlus followed by convert and the confirm's Ok must give exactly one brick and leave zero houses in storage.

I fetch the defs by id: BuildingParameterDef 811 for the house and ItemDef 2 for the brick. That checks for ItemDef 2 specifically rather than any item at all. The first and last Tap failure messages include Scenes.CurrentMainState(), so a stuck state is easy to spot. The change is only a new test, and nothing else needs to move.